The field factory `CreateItemFields` passes every default value as `(object)null` when it builds the `SUB_DESCRICAO`, `SUB_GRUPO` and `SUB_ID` fields. The cast adds noise and makes the lines harder to read than the other code in the provider. I'd like these calls written with a plain `null` default. The fields, their nullable flags and the field selection should behave exactly as before.

Today `CreateItemFields` builds a `TextField` for `SUB_DESCRICAO` and a `LongField` for `SUB_GRUPO` when `AllFields` is set or the name is in `FieldNames`. Both are nullable (`true`). It always adds a `LongField` for `SUB_ID` with the nullable flag `false`, and the comment above it explains why the key differs. All three calls pass `(object)null` as the third argument. I only want to drop that cast and keep the column names, the empty second argument, the nullable flags and the `SelectedFields` filtering that follows unchanged.

The one real risk is overload resolution. The cast pins the call to a constructor whose third parameter is `object`. If `TextField` or `LongField` also has a constructor whose third parameter is a reference or nullable type, a bare `null` may become ambiguous and fail to compile. Worse, it could bind to the more specific overload and change the default value silently. I still need to check the constructor signatures of both field types before relying on this. If a competing overload exists, I keep the cast for that type rather than force it.

A test should build the fields both with `AllFields` true and with a subset of names. It should confirm that each field's default is null, that the nullable flags are true, true and false, and that `SUB_ID` is always present.